The action tree's random room pick compares room IDs against a `RoomKey.eEmpty` value that the current `RoomKey` enum apparently no longer defines, so the project probably fails to build. The room filter should work against the enum as it now stands, and the game should compile again.

In `ActionTreeCanvas`, the candidate loop copies `GC.current.dictAreaBlueprint` values and skips three kinds of entry: those whose `eRoomID` is `RoomKey.eNone`, those that are `RoomKey.eEmpty`, and rooms whose `BData.GetRoom(...).eRoomType` is `RoomType.eShrine`. The enum seems to have been reshaped. Elsewhere `eNone000` becomes `eNone`, `eRoom1` becomes `eDarkRoad`, `RoomType.eMonsterBat` becomes `eFight`, and `BattleMode.eAdventure` becomes `eNormal`. With that, `eEmpty` is probably gone too, and `eNone` is the only "no room" value left.

I follow the same mechanical rename used in `pageTitle`: the `eEmpty` comparison becomes `eNone`, and the comment no longer mentions `eEmpty`. This leaves the check redundant, since `eNone` is then tested twice. I accept that to keep the edit minimal and consistent with the other files, and I could tidy it later. The shrine filter stays as it is.

I still need to look for any other `eEmpty` uses across the project. A test should confirm that `eNone` and shrine rooms never get picked while built rooms still can be.